The SP3 driver code no longer compiles against the current names of the SP3 data-type enum (and, in places, the measure-unit enum). The MP400 driver is also affected: its value-formatting switch uses outdated type names, and it probably refers to a success code and text code pages that nothing declares. The driver set should build again and keep formatting each value type exactly as it does now.

In the MP400 `UnpackFormat`, the final switch turns the unpacked value into `Value` by `iDataType`. It still uses `Sp3DriverDataTypeEnum.t1_UINT` and `t4_CHAR`. The other drivers use `t1_DWORD`, `t2_FLOAT`, `t3_BYTE`, `t4_SByte`, `t5_UShort`, `t6_Short` and `t7_String`, so the enum probably has those members now and the old spellings no longer resolve. I will rename the two cases to `t1_DWORD` and `t4_SByte`. The bodies stay as they are: `dwValue` and `chValue` (an sbyte) are formatted with `ToString()`, so the text output does not change. The other drivers need the same renames, including `t6_SHORT` to `t6_Short`, the mixed-case set in one file, and `Gcal`/`M3` to `GCal`/`m3` for `MeasureUnitTypeEnum`.

The MP400 body probably also uses a "no error" result and the 866/1251 code pages by name; the header comment describes decoding replies first as CP866 and then as CP1251. I will declare these as private constants inside `Sp3Driver_MP400` rather than add them to a shared type. The other drivers' `UnpackFormat` methods return a literal 0 for success, so a shared type would have only this one user. The fix is a clean build of every driver plus a test that each data type still picks its own field and formats it the same way. For floats, that means the invariant-culture G7 form used elsewhere still needs a check in this file.